Test classes deriving from GameTest each reset shared singletons on their own, using copy-pasted reflection on MainRole's private instance field and ad hoc restores of GameManager.canClick. Every test should begin with fresh MainRole and GameManager singletons, without each class having to remember to do it.

Right now DressUpShowTests has a static NewRole helper that clears MainRole.m_Instance by reflection. It calls it in the constructor and again in Dispose, where it also sets GameManager.Instance.canClick back to true. MakeUpTests has the same helper under the name FreshRole. HomeMapTests saves the old instance and puts it back later. PopUpTests restores rankInfoList and canClick, and PhotoAndUiTests forces canClick to true. The cause is the same in each case: MainRole and GameManager are process-wide singletons, so state from one test leaks into the next. Any new test class that forgets the reset would pick up that leak.

GameTest's setup already clears static listeners and Loading.current, so that is the natural place to also null m_Instance on both MainRole and GameManager. That gives every test a fresh role and a fresh GameManager, with canClick at whatever a new instance defaults to. Then DressUpShowTests can drop NewRole, its Dispose override and the System.Reflection using, and the other test classes can drop their per-class resets too. Saving and restoring the old instance, as HomeMapTests does, stops mattering once every test starts clean. A test worth adding would check that a value changed on MainRole or on GameManager's canClick in one test does not show up in the next.